With the PDF viewer set to the internal viewer, opening a PDF from the tree misbehaves when the PDF control's registry entry exists but names no file. The user should instead get the usual question about the missing viewer. Answering No should leave the workspace unchanged, with no extra document window. A test should guard this.

The lookup reads the default value of the control's InprocServer32 key with GetValue(null). When the key exists but has no default value, that returns null. The cast gives a null string, which is not String.Empty, so the code goes on to build a FileInfo from it. That is the wrong path: it should treat the entry as naming no file, as it does when the key is missing. Passing String.Empty as the fallback to GetValue in both lookups makes an empty entry behave like an absent path. That is simpler than adding separate null checks.

The test I add sits in the existing document-opening test. It creates the CLSID key with an empty InprocServer32 subkey under LocalMachine, which probably needs rights to write there. It sets options.PdfViewer to InternalViewer and answers the dialog titled with appName by choosing No. The key is deleted in a finally block so a failure does not leave it behind. The test pins two things: the question was actually asked, and form.MdiChildren still holds a single window afterwards.